The filter-type enum in Common.Infrastructure.Enums has no members for the filter codes 90 through 94 and nothing for an identifier the filter catalogue doesn't recognise. Several filters are also referred to elsewhere by other names. Those codes and names cannot be represented or parsed today. I want every code from 90 to 94, an explicit "unknown" value, and the common alternate names all to map to the right filter.

Right now the enum ends at BlacksWhitesEffect = 89. A filter code from 90 to 94 therefore has no named member, and neither does an identifier the catalogue can't resolve. Parsing such a name fails, and a cast from such a number gives an unnamed value. The code also uses alternate spellings for existing filters, such as Develop, RAWDevelop, LUT, Lut, CKF, SunRays and WhiteBalance. These have no matching member, so name-based lookup misses them. I will add DodgeBurnWithColor through LayerAdjustments as 90–94 and None = 0. I have to check that 0 isn't already used by an existing member in the earlier part of the enum, because otherwise None becomes an alias for that member.

For the alternate names I prefer aliases defined as equal to the existing member (for example Texture = TextureOverlay) over new numbers or a separate lookup table. Aliases keep the underlying values unchanged, so any stored or serialised numbers still mean the same thing, and Enum.Parse resolves every spelling. One catch: ToString and GetName on an aliased value may return either name, so any code that writes names back out needs a look. A test should check that each alias parses to the same value as its target, that 90–94 round-trip, and that 0 maps to None.